The business-logic code still refers to image statuses and error codes by names that the shared enums no longer use, for example ImageStatus.Locked and VdcBllErrors.DBException. Because of this, the layer no longer builds against the common definitions. The wanted outcome is for every reference to use the enum names those definitions now expose, so that the layer compiles again and keeps its current behaviour.

In this command base class, LockImage sets the disk image to ImageStatus.Locked and MarkImageAsIllegal sets it to ImageStatus.Illegal. When the IRS reports an illegal image status, the code saves that status and then throws VdcBllErrors.ImageIsNotLegal. When adding a snapshot to the DB fails, it throws VdcBllErrors.DBException. The shared enums now spell these as LOCKED, ILLEGAL, IRS_IMAGE_STATUS_ILLEGAL and DB, and Legal has become OK. My job is to rename the references to the meaning they already carry. I shouldn't add alias members to the enums, because that would leave two names for one value and the numeric values could drift.

The same renaming affects sibling commands. The move-image, template-import, add-from-scratch, VM-pool, migrate and MAC-pool code all use the same kind of names, including config keys and AsyncTaskType. Some of those files also drop using directives for namespaces that are probably gone. There are more files I still need to check. A test should confirm that LockImage and MarkImageAsIllegal persist the intended status values. It should also confirm that the illegal-image path and the DB-failure path raise the expected error codes.